When saving a new delivery status fails, the exception escapes the add-status flow. The user gets no clear message, and whatever they entered in the status dialog is lost. A failed save should show a readable error and then bring the dialog back so the user can try again.

Today, inside the loop that shows the status dialog, a confirmed dialog (viewModel.CzyZapisane true) leads to a call to _historia.DodajStatus(nowyStatus), which stores the returned ID and sets czyZapisane to true. If DodajStatus throws, nothing catches the exception, so it leaves the method. The loop and its retry behaviour never come into play, and the user sees an unhandled failure instead of the dialog. The existing comment even records this gap.

I'll put a try/catch around only the DodajStatus call and the flag assignment. In the catch, I'll show a BladViev built from a BladVievModel with the exception and the message "Wystąpił błąd podczas dodawania statusu dostawy", and leave czyZapisane false so the loop opens the dialog again. That uses the loop that is already there instead of adding a separate retry path. The ID and the flag are only set on success.

One open point is whether the dialog reopens with the user's earlier input. That depends on how the loop rebuilds the view model, so it still needs a look. Catching the general Exception is broad, but it matches the wrapping done by the error view. A test should pin down three things: a throwing DodajStatus shows the error and reopens the dialog, a later successful save ends the loop, and the ID is set only on success.